When a game script asks to quit (Application.Quit), the headless player notices nothing. It keeps running frames through the rest of the current wait and goes on running every later command in the script. A real player stops at that frame. The player should end its run as soon as the game requests a quit: no further frames and no further commands. The shutdown work (OnApplicationQuit, saving PlayerPrefs) should happen exactly once, whether the quit comes from the script, the quit command, or the end of input.

Today Commands.Wait loops on EngineHost.Frame until the virtual clock reaches the target. Nothing in the loop looks at EngineHost.QuitRequested, so a game-side quit only sets that flag and the frames keep coming. The "quit" command calls EngineHost.Quit and sets m_bQuit. The program's entry point calls EngineHost.Quit itself at the end when m_bQuit is false. Run never checks m_bQuit, so commands after a quit still execute.

I want one idempotent Quit method on Commands. It sets m_bQuit first and calls EngineHost.Quit only the first time. The quit command, the end-of-input path in the other file, and the wait loop will all go through it, and that removes the guard the entry point now duplicates. In Wait, I check QuitRequested right after each Frame. When it is set, I quit and return before any real-time pacing sleep, so the frame that asked is the last one. Wait also returns at once if m_bQuit is already set, and Run drops every line once quit. I considered letting the outer loop in the entry point poll QuitRequested between commands, but that still lets the rest of a long wait run, so the check belongs inside the loop.

The existing test that triggers a quit by lobby timeout needs updating. It should assert m_bQuit and that a later "wait 1" leaves Time.realtimeSinceStartup unchanged. The second scenario then needs a fresh Commands instance, because the old one now ignores everything. Separately, the script-runner helper is gaining a check that fails a test when the program prints an exception.